In the scenario-module lookup of LifeSupport, the value returned by AddProtoScenarioModule is stored in a variable called `runner`. It is actually a proto scenario module and not a ScenarioRunner, which is confusing next to the real `ScenarioRunner.fetch`. It should have a name that says what it holds, with no change in behaviour.

Right now GetModule calls currentGame.AddProtoScenarioModule with the flight, space center, tracking station, editor and PSYSTEM scenes. It puts the result in `runner`, checks whether its targetScenes contains HighLogic.LoadedScene, and if so calls Load with ScenarioRunner.fetch. The name `runner` suggests the object is the scenario runner, but it is the proto module being registered, and the real runner is what it is passed to in Load. Reading `runner.Load(ScenarioRunner.fetch)` makes that harder to follow than it needs to be.

I'm renaming it to `protoModule` and updating its two uses, the targetScenes check and the Load call. Nothing else about the logic changes: the scenes list, the condition and the debug output all stay as they are. Because the variable is local, nothing outside this method depends on its name, so no other code needs to change here. A test can only confirm that the behaviour is unchanged, meaning the module still loads when the current scene is one of its target scenes.